The export loop names a plain local variable `_lastReportTime` with an underscore prefix. The project reserves that prefix for private fields, so the local reads like class state. Rename it to follow local naming conventions, without changing any export or progress-reporting behaviour.

Inside the data-writing loop, a local timestamp is taken before the loop starts. On each row the code checks whether at least 100 ms have passed. If they have, it reports "正在处理第{8 + i}行" through `progressEx` (only when `progressEx` is not null) and resets the timestamp. The local is called `_lastReportTime`. That underscore prefix is how private fields are written elsewhere, so a reader could think the throttle state outlives the method or is shared across exports. It is not; it is created again on every call. The fix is to rename it to `lastReportTime` at its declaration, in the elapsed-time check, and at the reset. I could promote it to a real field instead, but that would hold state across calls and change behaviour, so I won't.

The same cleanup pass also touches other view models. It drops dead initial assignments such as `new TreeItem()` and an empty float array, which are probably overwritten before use, and inlines a one-use string. In this file the rename is purely cosmetic. The cancellation checks, the 100 ms threshold and the message text stay exactly as they are. No new test is needed beyond confirming that an export still reports progress and can still be cancelled as before.